In the watermark settings control, the user's edits never reach the watermark. Changing the font, size, colour, alignment, offsets or text after the settings are loaded neither updates the command nor refreshes the preview. Separately, when the saved font family is not installed, the font list cannot select the right entry. Edits should apply and preview straight away, loading should not write back, and the list should show the family the watermark actually draws with.

Right now `Invalidate` writes the controls back to `cmdImage` and previews only when `invalidCnt == 1`. `Init` resets the counter to 0 and then assigns every control. So the one call that lands on exactly 1 probably fires during loading, while the controls are only partly filled. After that the counter is past 1 and every later user change is only counted. Tweaking the counter threshold would still depend on how many events loading happens to raise. I'd rather track the state directly with a `loading` flag. `Init` sets it at the start and clears it after the last control, `textBoxText`, is filled. `Invalidate` writes back and previews whenever it is not set. The companion part declares the field with an initial value of true, so events raised before the first `Init` are ignored too. `UpdateView` sets it before clearing the font list, so the cleared selection is not written back; that still needs checking against every event handler.

For the font family, `Init` looks up the index by `cmdImage.FontFamily` as stored. If that family is not installed, the stored name doesn't match any installed entry. I'll construct a `Font` from the stored name at the control's `Font.Size` and look up its `Name`, which is the family GDI+ substitutes and the job draws with. A test should show that a change after `Init` updates the command and triggers a preview, while `Init` itself does not. It should also show that a missing family selects the substituted one.